The login dialog has several rough edges. After a failed login the user sometimes cannot try again. If something throws during the post-login steps, the error is silently swallowed and the dialog just hangs. The saved user profile keeps the password even when "remember password" is unchecked. The verification image is not reliably shown when it is updated from a background thread. Login should always end in a clear success or a retryable failure, and the profile should only keep what the user chose to keep.

On the failure branch, the code shows the error box and calls ShowWin, but TempVar.IsSigIning stays set. Any guard that checks it probably blocks the next attempt, so I reset it before returning. The success path is wrapped in an empty catch. Any exception there leaves the UI half-finished with nothing shown to the user. I can't rethrow, so the catch should route into onLoginFailed with a generic message and clear TempVar.uInfo. There is one edge case. Once IsSignInOK is true the window is already closed, and a later failure is not a login failure. In that case I return quietly rather than reopen the dialog.

The save routine writes TempVar.uInfo straight to pelraZo.usr, password included. If RemberPassword is false, I blank PassWord just for the write. I restore it in a finally block, because the in-memory session probably still needs it even if saveEntity throws. I could build a copy instead, but I'd have to know every field of UserInfo. The cross-thread branch for pictureBox2 invokes getVimageRun, which probably re-enters the fetch logic instead of assigning the image it already has. I replace that with a delegate that sets the image, falling back to Properties.Resources.Rerror when the image is null.

Tests should check four things. A second login works after a failure. A thrown exception after sign-in does not reopen the dialog. The saved file has an empty password when the remember option is off. The in-memory password is unchanged afterwards.